The headless runner builds each scene's root from code, but the arrays and owned objects that the editor scenes held are not there. Menus, choice bubbles, the phone, the fruit machine, the line-up and similar screens therefore come up with nothing in the slots their code indexes into, and they fail or show nothing. The runner also cannot reach anything that a button activates purely through editor wiring, such as the pause menu's debug panel. There is no way to read a component's state either, for example which cell is lit or which wheel segment shows. I want these scenes to work, and I want typed commands to show such panels and to read those values so the games can be driven and checked from the console.

At present the start-up registers the scenes, loads scene 0 or a named root, and then reads commands: click, key, wait, screen and quit. Anything else gets back the usage string. The scene roots are built from code, but the serialized contents of the scenes are missing. MapSubscreen expects ten buildings, FruitMachine expects three wheels, ChoiceBubble expects five of each of its button parts, and so on. Code that indexes those arrays finds nothing, so whole screens break.

The engine presumably offers a way to fill those fields. SetSceneField takes a type, a field name and a count, with optional extras: an `own` flag for objects the component owns outright, and a name format plus start index. The plan is to declare what each type needs once, right after the scene registrations and before the first LoadScene, so every scene root built afterwards sees the fields already filled. Where one type has several parallel arrays of the same length, such as Menu's button text, cost label, food sprite and the rest, I loop over the names so the length appears only once. LineUp's lineupCharacter, MakeWaiter's characterBody and CharacterBody's charAnim are marked `own: true`. Phone's phoneButtons gets a "{0}" format starting at 0, probably so the buttons are named by digit. I still need to check in the engine what `own` and the format arguments actually do, and that count 0 means a single object rather than an empty array.

The editor-only activation needs its own command. The debug button in the pause menu only shows a panel through inspector wiring, so there is no method for `click` to call. An `open` command finds a GameObject whose path equals the argument or ends with "/" plus the argument, activates it with NGUITools.SetActive, steps once and reports the full path. Matching by suffix keeps commands short, but it takes the first match, so two objects sharing a tail would be ambiguous. That is acceptable for a debugging tool. If nothing matches, the command reports "no object". I use NGUITools.SetActive rather than plain SetActive so that NGUI's activation handling runs as it would in the game.

Reading state gets an `inspect Type.member` command. The word is split at the last dot, the type is resolved from the game assembly, and the first public or non-public instance member with that name is used. Then every active component of that type prints its path and the value. Components print as their path, lists print comma-joined, and anything else prints through ToString. An unknown type reports "no type". An unknown member currently yields null values rather than a message, which is worth noting. A word with no dot would make Substring throw, so I may want to guard it. Only objects active in the hierarchy are listed, matching what a player would see.

The header comment and the default usage string both need to list `open` and `inspect` so the help stays honest. The new code relies on MemberInfo, BindingFlags and List, so the using directives for System.Reflection and System.Collections.Generic need a look.

Tests should load each affected scene and check that the arrays have the declared lengths: ten buildings, three wheels, nine SimonSays buttons, four tip buttons and so on. They should open the pause menu's debug panel by a short suffix and confirm it becomes active. They should also inspect a known field and check the path-and-value format, including a list value and a component value.